The terminal page still matches the add-on check against the old answer names (Missing, LockedOut, Denied) and the old Denied ending. Those names are being renamed across the app to say more plainly what each answer means. The page must follow, so each answer still leads to the same screen and the comment describes it correctly.

The switch on `addOn` currently does four things. `Missing` sets `State.NeedsAddOn`. `LockedOut` sets a `State.Connection` in a `Stopped` phase with an `EndingKind.Off` ending. `Denied` sets the same kind of state with an `EndingKind.Denied` ending. The comment says the Stopped card supplies the words and that no connection starts for those two. Any other answer falls to `default`, which treats the add-on as present. The `TerminalWire.AddOn` members and the `Denied` ending kind are probably being renamed in the wire types. This code then has to use the new names or it will not build. Nearby memo, mic and dictation code seem to be getting the same treatment.

I want a straight one-to-one rename, not a remap. The answer that shows `NeedsAddOn` keeps doing so. The locked-out answer becomes `Off` and still yields an Off ending. The denied answer becomes `Unsupported` and yields the `Unsupported` ending. The comment must name the new members. The `default` branch stays as it is. Other places that switch on `EndingKind` probably need the same rename, and that still needs checking. A test should pin each add-on answer to its resulting state and ending kind. It should also check that neither stopped case starts a connection.